The dungeon GUI and entity scripts no longer compile. DungeonGUI is split across several source files, and one part still declares itself as a plain serializable class with its own copy of the shared fields. Many of its methods, and many in EntityInfo, are marked as overriding base methods that their base classes do not declare. The project needs to build again with the same runtime behaviour. Separately, when the skip button's object is inactive, a request to show or hide it is lost. The requested state should be remembered so it can be applied once the button is active again.

DungeonGUI inherits straight from MonoBehaviour, and MonoBehaviour has no overridable HandleInputCheck, HandleCursorSelect, BeginEvent, YourTurn, EndLevelPanel, OnApplicationPause or any of the other methods in this file. Every one of them is declared `public override`, so the compiler rejects each with "no suitable method found to override". That is one cause of the failure. Nothing is being overridden. These are the first declarations of the methods, so they need to be `public virtual`.

I could also drop the modifier entirely and make them plain public methods. The other DungeonGUI part already writes `public virtual` on SetAttackEnabled, though, so I'll match that style. It also leaves room for a subclass to specialise a screen's GUI later. OnApplicationPause is a Unity message that is found by name, and marking it virtual does not change whether Unity calls it. The same goes for Awake, Start, Update and OnDrawGizmos in EntityInfo. Its methods are `override` against DynamicInfo, and since they fail the same way, DynamicInfo probably declares none of them. I'll switch those to virtual too. I should still look through DynamicInfo and ObjectInfo for a real base declaration, because there `virtual` would hide the base method and draw a warning.

The second compile problem is the split itself. One part says `public partial class DungeonGUI : MonoBehaviour` and another says `[Serializable] public class DungeonGUI : MonoBehaviour`. C# will not accept a non-partial declaration next to partial ones. That part also declares fields such as screenLSide, bGameOver, gAttackArrow, gCombatElements and gCombatMessage, which would clash if another part declares them as well. I'll make that part partial and remove its field block. Whether those fields end up declared exactly once in another part still needs checking: bGameOver in particular is read in HandleMouseSelect and elsewhere in this file. The static screenLSide needs the same check. Serializable is meaningless on a MonoBehaviour for Unity's purposes, so losing it should not change inspector serialization.

The behavioural piece is SetSkipButton. Today it only calls gSkipButton.Hide(!onOff) when the button's game object is active. If the object is inactive, the caller's intent disappears. I'll record the requested state in bTurnSkipButtonBackOn before the activity check, so that whatever re-activates the button can restore it to what was last asked for. I'm keeping the existing guard and not activating the object from here, because some other code path probably deactivates the button deliberately. I need to confirm that bTurnSkipButtonBackOn is declared in one of the partial files and that the code which reactivates the skip button actually reads it. Otherwise the flag is written and never used.

Apart from that assignment, I am not changing any method body. Notification forwarding to gEvtController, the event queue calls on gDM, the autosave restart, and the rotate-help platform check all stay as they are. The change is only the modifier, so no call site has to change. Any script elsewhere that subclasses DungeonGUI or EntityInfo and says `override` will now bind correctly to these virtual methods.

For verification, the first test is simply that the project compiles with no override errors and no duplicate-member or partial-declaration errors. For SetSkipButton, a test should cover two cases. With the button object active, calling it with true and false should show and hide the button and set the flag to match. With the object inactive, the call should set the flag but leave the button's hidden state untouched. A quick play-through of a turn prompt, a game-over restart and the end-level panel would confirm the GUI flow is unchanged.